Refreshing a reference table from the server into the local database can fail partway. The delete-then-reinsert trips foreign-key checks from rows that point at it (categories to sections, groups to group types), and a failure leaves the transaction open. The refresh should succeed and leave nothing half-applied.

Right now the routine checks that the table exists on both sides and reads every server row. It then begins a local transaction, deletes all local rows and reinserts each one with keepID:=True before committing. If foreign keys are enforced on the local database, the delete can fail because other tables still refer to those IDs, even though the same IDs come straight back. Any exception there skips CommitTrans and leaves the transaction dangling on mLocal. Probably I also need to check that the connection really enforces foreign keys.

I'd rather defer the constraint checks to the commit with SQLite's PRAGMA defer_foreign_keys = ON inside the transaction than switch foreign keys off. I believe that pragma resets at the end of the transaction, so it should not leak into later work, but that needs confirming. Real orphans, from IDs the server no longer has, should still fail at commit. I'll wrap the work in Try, roll back on any error and rethrow. Tests should show that a referenced table refreshes cleanly, and that a server row set missing a referenced ID fails with the local data unchanged.